The co-op and raid helpers in the mode tests (growing the first hero, reaching the lobby with the stage list's scene assets filled, the friend client that stands in for another player, and the pump that runs frames beside the friends' network) are private to that test class. New battle tests in other classes need the same setup and cannot reach it. The raid test also sets up stage 80101, while the raid battle that is now fought to its result uses 80201. The raid setup should be the same everywhere, so that "entering a raid" and "fighting a raid" cover one stage.

The mode tests keep their scaffolding private. GrowFirstHero raises the player's first hero to MultiLimitLevel on both the client and the server. ToLobby wraps Game.ToLobby and fills the stage list's tabs through Game.OnScene. Friend runs another client's Monster.NetworkingPeer beside the game's own. Pump steps the game and runs each friend's netClient frame until a condition holds. Battle tests that drive co-op or raid fights end to end need exactly this, and a second copy in each class would drift. Making these four members internal, with Friend as an internal sealed class, lets other test classes in the same assembly share them. Nothing outside the test project can see them. Moving them into a separate helper class would also work, but it would change every call site in this class for no gain.

The raid test sets game.Server.Raid to stage 80101 and asserts that LevelPlayData.StageIndex reaches 80101. The new raid battle test sets the raid to (1, 2000101, 80201) and fights it until STAGE_PROGRESS.FinishOk, then asserts LEVEL_RESULT.Clear. I move this test to 80201 in both the setup and the assertion, so the two tests describe the same raid. It is probably also a stage whose level actually loads a single boss, since the battle test waits for exactly one mob AI. The boss id 2000101 and the raid number stay as they are. I need to check that the stage data for 80201 exists and is a raid stage, so IsOpenCurrentStage still passes.

This test should still pin down that starting the raid reaches SceneLoading with progress StartOk, the chosen stage index and the player's GameKey, and that the server counts exactly one raid play. The helpers' behaviour does not change, only their visibility, so the co-op tests that use them should keep passing as they do now.